The race HUD code is hard to read because several local names are misspelled or misleading. In the star time formatting there is a misspelled local, and another local is called a millisecond value when it holds a fractional second. The rank animation setup also goes through a needless temporary. Rename these for clarity with no change in what players see.

In ShowLimitTime the time is split into a minute, a float second, then sencond1 as the whole-second part, then milliSecond as second minus that whole part. So milliSecond is really a fraction of a second between 0 and 1, and centiSecond is that fraction times 100, truncated. I want to rename sencond1 to wholeSecond and milliSecond to fraction. The doc comment's example names sencond1, so it has to change too. With 75.456 the output should still read "01:15:45". The formatting strings and the truncating casts stay exactly as they are.

In the rank animation setup, the first call instantiates rankAni under rankAniPos into a local ra and then assigns ra back to rankAni. Assigning the Instantiate result to rankAni directly does the same thing: the prefab reference is still replaced by the instance, and the isInstance guard still makes it happen only once. This pass covers other control and gameplay files too, but these renames are local to this file and do not depend on the field renames made there. A test should check that the formatted star times match the old output, including fractions just below a whole centisecond, and that the rank animation is created only once.